Several local variables in the start scene are named for the opposite of what they hold, which makes the fade and action-point recharge logic hard to read and easy to break. In the two fade coroutines, `passedTime` actually holds the time remaining until the fade ends. In the action-point recharge code, `nowTick` is not the current time but the seconds elapsed since the last action-point use. I want these names to say what the values are, so the next person touching the fades or the recharge math does not misread them. Behaviour must stay exactly the same.

In both fade coroutines, `endTime` is set to `Time.time + timeTick`, with `timeTick` equal to 1. The variable then gets `endTime - Time.time`, so it starts near one second and counts down to zero. The loop runs while it is above zero, and the alpha is driven by it divided by `timeTick`. It is the remaining time, and the name `passedTime` suggests the reverse. That matters most in the second coroutine. When `flag` is set, alpha is `1 - Clamp01(x / timeTick)`. A reader who thinks x is elapsed time would believe that branch fades out, when it actually fades in. I'll call it `leftTime`. That matches `leftTick` later in the same class and the idea of time remaining.

In the action-point block, `nowTick` is the Korea-clock Unix timestamp minus `lastApUseTime`, which is a duration and not a point in time. It feeds the division that yields `addApCount` and the modulo that yields `leftTick`. I'll call it `elapsedTick`. With that name, the existing comment about a 300 s interval and 750 s elapsed reads naturally against the code. The alternative would be a comment explaining the old names, but the comments in this class already describe what the values mean. Renaming removes the need for that explanation instead of patching over it.

This is only a change of local names. The comparisons (`> 0f`), the clamping, the `(int)` truncation, the modulo, and the UTC+9 conversions all stay exactly as they are. The edge cases stay the same too. If the last frame overshoots, the loop exits, and the final alpha is still set explicitly after it. Since the variables are local, nothing outside these methods refers to them. The same kind of misleading naming appears in other files in this pass: a spawner method called `convertTimeToMeter` that converts meters to time, the icon-information locals, and a tooltip's `bottomRightPos`, which is really the top-right corner. Those get the same treatment there. Any callers of the renamed spawner method still need checking, because that one is a public name.

A test isn't really the point, but to check nothing moved, I'd confirm two things. The fade alpha still goes from about 1 down to 0 over one second, or from 0 up to 1 when `flag` is set. And 750 s elapsed with a 300 s charge interval still adds two points and sets the last-use time back 150 s.